The acquisition mode enum carries alias members, HighSpeed and SingleImage, that duplicate the canonical HighSpeedAcquisition and SingleImageAcquisition values. Callers use both spellings. The aliases should go, so that every mode has one name and comparisons and switches stay unambiguous.

Today the tab-visibility logic decides whether to show the high speed setup and acquisition tab. It does this by checking IsHighSpeedAcquisitionAvailable and comparing acquisitionModeCulture.GetValueAsEnum() against AcquisitionModeType.HighSpeed. HighSpeed is only an alias declared as equal to HighSpeedAcquisition, so the comparison works. But the enum ends up with two names for one value, and that makes switches and reflection-based name lookups confusing. I am removing the HighSpeed and SingleImage aliases from AcquisitionModeType. Every use then has to switch to the canonical member. Here that is the isHighSpeed check, and elsewhere it is the SingleImage case in the acquisition-start switch.

Because the aliases had the same underlying values, the behaviour stays the same. HighSpeedTabStateAccess visibility and modifiability still follow the same condition. The compiler flags any reference I miss. The risk is name-based handling, such as persisted settings or parsing that stored "HighSpeed" or "SingleImage" as strings. That probably needs a look. A test should pin down that selecting HighSpeedAcquisition while high speed acquisition is available makes the tab visible and modifiable, and that other modes hide it.